In the pedestrian-crossing traffic scene, pedestrians keep arriving so steadily that the crossing is probably never empty, so a held car is never released. The test has to switch the spawner off and delete pedestrians by hand. The crossing should clear by itself between pedestrians so traffic resumes naturally.

The scene sets up ECM with two sources and two sinks, a spawn interval of 2 and MaxPeds of 5. The passing car knocks one pedestrian over, and that pedestrian keeps its place in ECM's table. With a cap of 5, the rest probably keep arriving quickly enough that pedestriansOnCrossing never empties, so "Resuming observed vehicles" would never come on its own. That is why the test disables ECM and destroys every ECMPedestrian. I'd rather fix the scene than keep that workaround. Lowering MaxPeds to 2 means that once one slot is taken by the fallen pedestrian, the others cross one at a time and the crossing clears between them. I'm leaving SpawnInterval and GoalRadius as they are.

The test then has to change with the scene. It should step until pedestriansOnCrossing is empty and pin four things. The held car must still be within 0.1 of its held x once they have gone. The resume log line must appear in output written after the car was found held. The reserved points must go back to 0. After a further run, the car must have moved more than 12 from where it was held or be gone. Fewer pedestrians probably means the car reaches the crossing later, so I'll raise the search limit for a held car from 30 to 45 seconds.